The test scene built in code has no elevator, no working water, no teleport or web-page pads, and no drivable vessel or cargo to pick up. The "WaterTrig" box exists but does nothing, and "Vessel" is a bare object. So none of these gameplay scripts can be tested. I want the scene to include a small four-floor elevator with a landing, a water area that makes the player swim, trigger and mouse pads, two passengers, a seat on the vessel and an attachable cargo. Tests can then drive floor requests, swimming and pad travel against a real scene.

Today the main scene method makes the player, its avatar, "Vitesse", the camera rig, the HUD and the door zones. The water and vessel are only placeholders. "Vessel" is created and thrown away, so nothing can be attached to it. "WaterTrig" gets a 20×10×20 trigger box at height 1 but no script, so entering it changes nothing. Elevator, pad, vehicle and attach scripts are never placed at all, so the tests I want to write would have nothing to find.

I keep the existing style: `Make` for named, optionally tagged objects, `Box` for colliders, and `Add<T>` with an initialiser lambda. The new pieces go into two small static helpers, `Elevator(player)` and `Pads()`, next to `DoorZones()`, so the main method stays readable.

For the elevator at x = 50, I place objects tagged "Welcome" and "ByeBye", plus an `ElevatorZeroReference` at the foot. `ElevatorControlCenter_02` goes on the player itself, with floors 0 to 3 and a floor height of 10, because tests will read it as `Script<ElevatorControlCenter_02>("Player")`. One entrance trigger per floor sits at y = 1 + 10·floor. I name each one "ElevatorFloorN" and take `floorNumberYouAre` from `Substring(13)`, which is exactly the length of "ElevatorFloor", so the value is the plain floor digit. I need to make sure `entrance` is declared inside the loop, so each closure sees its own object. On floor 2 there is a solid landing slab at y = 20.5 and a `FloorTrigger` box above it. This gives a test a place where the elevator stops and gravity comes back. I rely on `Box` returning something with `.gameObject`; that needs a quick check.

For the water, I now keep the reference and attach `WaterSwimTrigger` with `localPlayer` set to the player. I raise it from y = 1 to y = 10, probably so the 10-unit-tall box sits above the ground rather than half buried. I still need to check how `Box` centres the collider. The pads are four objects, each with a destination 60 units away in z. Names ending in "Pad" get trigger boxes, and names ending in "Button" get `EnterWithMouse`. "Teleport" names get `OnMouseTeleport`, and the others get `OpenURL_ByMouseOrTrigger` with a per-pad page address. Two "passenger"-tagged objects with `CharacterController` sit far away, so a test can check that they get the camera animation but are not moved. The `i++` inside the destination call advances the spacing once per pad.

The vessel gets a "Seat" child carrying `MoveVehicleMonoPlay`, tagged against "Vessel", with distinct on and off values for speed, rotation, vertical magnitude, controller centre and camera distance, plus off values for gravity. The differing values make it easy to tell which set is applied. A "Cargo" object and a 6-unit `AttachTrigger` at the same spot, with a white button colour, complete it. An alternative would be a separate scene per feature. But the existing tests share one scene, and the pieces are spread far apart in x and z, so they should not overlap.

Tests should pin down several things. Typing a floor and pressing enter lifts the player until that floor's trigger stops it, with the on-screen "You Are\nat :" text updated. Out-of-range floors clamp to 3 or 0. A non-numeric request cancels and clears `destinationFloor`. The `FloorTrigger` restores gravity and the gravity field. Entering the water sets `StaticSwitches.swimming` and lowers the camera's target height, and leaving undoes both. Each pad moves the player after the camera animation while passengers only get the animation.